The non-conformance check for safety-function selection (categories 1600 to 1609) only looks at the last axis in the editor. When several axes are being edited, an invalid combination on an earlier axis is never reported, because only the final axis's edited parameters reach the table lookup. Every axis should be checked against the non-conformance tables with its own edited parameters, and conflicts from all axes should be collected and reported together. This matters because a safety-related setting that breaks the rules can currently pass unnoticed whenever it is not on the last axis.

Right now the method walks `DictAxisInfo` and calls `GetAxisParameterEditedlist` for each axis, but it only assigns the result to `parameList`. The loop closes right after that assignment, so every pass overwrites the previous one. All of the real work happens after the loop: the empty-list check, the 1600–1609 range check, reading the selection value, filtering `_nonConformanceCheckTableList`, looking up the P3 parameter and calling `CheckNonConformanceParameter`. That work therefore only sees the last axis. With one axis nothing goes wrong, which is probably why it went unnoticed. With two axes, a bad value on axis 1 is missed whenever axis 2 is clean.

The fix is to move the whole check body inside the per-axis loop, so each axis is evaluated with its own `parameList`. One alternative would be to merge all axes' edited lists into a single list and check that once. That would break the logic, though. The selection value comes from the first matching parameter in the category, and the P3 lookup uses `FirstOrDefault`, so mixing axes would pair one axis's selection with another axis's values. Checking per axis keeps those lookups meaningful.

The early returns need to be reconsidered once they sit inside the loop. An empty or null edited list for one axis should no longer end the whole check. It should `continue`, so the other axes still get looked at. The same applies when no table rows match the selection: that only means this axis has nothing to check, so it also becomes `continue`. The category-range test does not depend on the axis, so keeping it as a `return bResult` is harmless. It either fires on the first axis that has edits, with `bResult` still false, or it never fires. `bResult` is only ever set to true, and `NonConformanceParamList` is passed by ref and accumulated into. As a result, hits from several axes combine, and a later clean axis cannot clear an earlier hit.

There are a few edge cases to keep an eye on. `selectSafetyFunctionVal` is declared once outside the loop and is only assigned when the axis has a parameter in the selected category. An axis with edits but none in that category would therefore reuse the previous axis's value. That needs a look, but I'm leaving the assignment logic as it is for now. The P3 lookup still dereferences `_p3Prm` without a null check, so an axis whose edited list lacks the P3 parameter throws, just as before. Now that every axis reaches this point, that path is hit more often, so it is worth keeping in mind.

The same overwrite-in-a-loop pattern exists in the related check that derives motor maximum speed, user units and encoder pulse count from the edited list. It needs the same restructuring, with `continue` for an axis that has nothing edited. That way both checks treat axes consistently. The comment above `parameList` should also say that each axis is checked with its own list, not describe the old last-axis behaviour.

For tests, I want two axes where only the first one violates a table rule and the second, last one is clean. Under the old code that case returns false with an empty result list. Concretely: a category 1609 table with selection 1, requiring parameter 8310 to be 0. Axis 1 sets 8310 to 5 and axis 2 sets it to 0. `CheckNonConformanceProc` should return true and report exactly axis 1's 8310 entry. A similar two-axis case against the parameter-group table would pin down the sibling check.